View models across the app name their navigation targets through many different screen-key sources, including Screens.ScreenType, PageName, PageType, PageId, AppScreens and ViewModelLocator keys. This makes routing hard to follow and easy to get wrong. Every NavigateTo call should use one shared screen key set.

In this view model, the agent-details command looks up the agent by AgentId in the cached list. If it finds a match, it navigates with Screens.ScreenType.AgentDetails and returns. If not, it fetches the agent asynchronously and navigates with the same key in the callback. Other view models reach the navigator through a mix of enums and constants. Some are cast to int and some are passed raw, so it is probably unclear which overload or mapping each call relies on.

I am moving every call to the unified ScreenKey enum, always cast to int, so the navigator sees one integer key space. Here both branches become (int)ScreenKey.AgentDetails, and the payload and early return stay the same. I still need to check that ScreenKey.AgentDetails is registered to the same screen the old key opened. I also need to check that the platform navigators accept these ints, and whether the old key types can be retired. A test should confirm that both the cached path and the fetched path land on agent details with the agent object.